The hit-testing and snapping methods on the layer class take a list of snap points and a radius in world coordinates, but both parameters have opaque names that say nothing about their role. Anyone reading or changing the intersection, endpoint, marker, midpoint, quadrant, tangent and perpendicular searches has to work out from the doc comments which value is which. I want those two parameters, and the doc comments and explanatory comments that mention them, to use clear names that match their meaning. Behaviour must not change; this is about making the snapping code readable and safer to maintain.

Seven methods share the same two unclear parameters: _f37f8_, _f3805_, _f3806_, _f3807_, _f380b_, _f380c_ and _f380d_. One is a List<PointD> named _f2fa3_, which the doc comments call "Output points for snap to endpoint". The other is a double named _f2f8c_, described as the selection or snap radius in world coordinates. _f3806_ takes only the radius. In every method the radius seeds best_dist, is passed on to each _f377b_ hit test, and goes to the snap helpers: SnapToEndpoint, SnapToMarker, SnapToMidpoint, SnapToQuadrant, GetTangentPoint and FindPerpendicularPoint. The list collects output points. This happens directly in _f37f8_, _f3807_ and _f380b_, and through the helpers in _f3805_, _f380c_ and _f380d_.

The problem is only readability. Conditions such as "hit && best_dist >= _f2f8c_" or "(dist < _f2f8c_) && ..." are hard to follow until you connect _f2f8c_ to the radius. The inline comments also say "appended to _f2fa3_", which means little to a reader. I will rename the list to snap_points and the double to selection_radius in all seven signatures and bodies. I will update the matching param tags and the comments that name them, including the notes that SnapToEndpoint, GetTangentPoint and the intersection search may add points to the list. Nearby code is getting descriptive names in the same way, so this fits that direction.

I am deliberately leaving the method names, the other opaque names (_f242c_, _fde8_, _fde9_, _f247_, _f248_) and _f377b_ as they are. Renaming methods would touch every caller in other files, and I have not worked out confident meanings for those other values. One could argue for bundling the radius and list into an options object, since they always travel together. That would change signatures and call sites, which is far more than a rename is worth. Renaming parameters keeps the change inside these method bodies and their doc comments.

A C# parameter rename is not always purely local. Any caller that passes these arguments by name would stop compiling, so I still need to search the project for named arguments using the old names. If these methods override or implement members declared elsewhere, the names should probably stay consistent there too, because named-argument binding follows the static type. The param tags must match the new names exactly, or the documentation build warns about unknown parameters. _f380b_ has no param tags, so only its signature and body change.

Nothing in the logic should move. best_dist still starts at the radius, and the comparisons stay strict or non-strict exactly as they are. The order of Add and AddRange on the list is unchanged, and so are the goto some_error paths. I must be careful to replace every occurrence inside each method, including the radius argument on the repeated _f377b_ calls in the inner intersection loop and the re-check calls. Leaving one old name behind would fail to compile, which at least makes a miss visible.

Because behaviour is meant to be identical, a test should pin down existing results rather than anything new. For the intersection search, it should check that an intersection farther than the radius from the cursor is not reported. It should also check that an earlier, farther candidate's point stays in the snap list after a closer one replaces the returned pair. For the midpoint and quadrant searches, it should check that points from several hit primitives accumulate only while no primitive is closer than the radius. For the tangent and perpendicular searches, it should check that a derived point lying off the primitive is dropped. Running these before and after the rename should give the same outputs.